Several kill-count missions in the mission menu never show a check mark, even after the player has destroyed the required 40 enemies. For example, after 40 helicopter kills the "03) Destroy 40 Copters." entry still looks unfinished. The kills are being counted, but the menu looks for that progress under different saved names. The menu should show completed missions as completed, using the counts the game actually records for helicopters, F-117s, S-37s and F-17s. Without that, players can't see their progress and the missions seem broken.

In OnGUI, MissionMenu draws a checkMark texture beside each mission row when a PlayerPrefs counter reaches 40. The rows at offsets 30*2, 30*3, 30*5 and 30*6 read "copterCount", "hunterCount", "skyAngleCount" and "skyKongCount". Killing 40 helicopters leaves 40 in "helicopterCount", so the name the game records differs from the name the menu asks for. PlayerPrefs.GetInt returns 0 for a key that was never written. That means these rows can never pass the check, no matter how many kills the player has. The recorded names look like they follow the enemy type ("helicopter", and probably "f117", "s37", "f17"). I still need to confirm those three against the code that increments the counters.

I could rename the keys on the writing side instead. But "helicopterCount" is what a kill already produces, and other code may read those keys too. The menu is the side that disagrees, so I'll point the four reads at "helicopterCount", "f117Count", "s37Count" and "f17Count". The threshold stays at >= 40, and the row positions and draw calls stay the same. The row at 30*4 and the one at offset 30 keep their current keys. I'll check that those also match what gets recorded. The old names were probably never written, so there is likely no saved progress under them to migrate. I'll still search the project for any other reader or writer of the old names before dropping them.

A test should pin the whole path end to end. It should spawn 40 enemies with enemyType helicopter and zero health, then step once and assert that "helicopterCount" is 40. Then it loads the missions scene and asserts that a checkMark is drawn at the height of the "03) Destroy 40 Copters." label.